The chat buddy-list code treats a status of 0 as "offline" using a bare number, while the disconnect handler refers to the named offline status with a cast. Offline handling should read from the named status everywhere, so the intent is clear and stays correct if the status values ever move.

Today OnPhotonPlayerDisconnected passes `(int)ChatUserStatus.Offline` into OnStatusUpdate, and OnStatusUpdate decides whether to remove a user from the buddy lists with `status == 0`. The two places express the same idea differently, and the magic 0 only works as long as Offline happens to be 0. OnStatusUpdate takes `int status`, probably because it is a chat listener callback, so I keep that signature and do not switch it to another type.

I plan to compare against ChatUserStatus.Offline directly and drop the cast at the call site. That only compiles if ChatUserStatus.Offline is an int constant rather than an enum member, so I still need to check its declaration. If it is an enum, the cast must stay and the comparison has to cast too. If Offline really is 0, behaviour does not change. A test should pin down two things. A Photon player disconnect removes that user from the user lists. Any non-offline status leaves them in place.